Callers of InsertData and GetReader often write placeholders the old string-building way, wrapped in quotes, as in '{1}'. Today such a placeholder is not bound as a value. These quoted placeholders should bind the argument just like a bare {n}, so existing SQL keeps working.

Right now InsertData and GetReader run string.Format on the SQL with ParameterNames(args). That turns every {n} into @pn, and the value gets bound to args[n]. When a caller writes '{1}', the result is '@p1', which the database probably reads as the literal text @p1 and not as a parameter. So an insert of "O'Brien" through '{1}' stores the wrong thing. Old callers quoted their string slots, so this pattern is likely common.

I plan to strip the quotes before formatting. The match is narrow: a single quote, then {digits}, then a single quote. I use a regex for this because a plain Replace of "'{" could not tell a lone placeholder from one sitting inside a longer literal, such as '{0}x'. That longer case stays as it is. Doubled braces are not matched, because the pattern only takes a brace followed directly by digits and a closing brace. Both methods need the same handling, and the doc comment should say so. The existing test should switch to '{1}' with "O'Brien" and still get 1 back, so that a quoted placeholder is pinned to binding the real value.